The Android create-ad property adapter no longer builds against the updated shared model. The display-type enum it switches on now uses names such as textbox, radiobutton, dropdown, pricereplace and checkboxlist, and the old names it refers to are gone. The adapter should compile again. Each property row should still show the right input: a text field, a single choice (radio or dropdown), the price-replace layout, or a checkbox list. The minimum-height rule should still apply as before. Without this fix, users cannot build or publish ads from the Android app.

The adapter reads `DisplayType` on each property in two places. When the property list is set up, checkbox-style properties are expanded into `Ad_PropertyInput` entries. When a row is bound, a switch chooses which container to show. Text-only properties show `TextInputContainer` and tag it with the property id. RadioButton and SelectList share the single-choice branch. IndependentRealState gets its own layout. CheckBox gets the multi-select layout. Every type except SelectList then gets `RowHeight` as its minimum height. All of these cases use enum members that the contract no longer has.

The fix is a one-to-one rename that keeps the behaviour the same. CheckBox becomes checkboxlist, TextOnly becomes textbox, RadioButton becomes radiobutton, SelectList becomes dropdown, and IndependentRealState becomes pricereplace. I map them by what each branch renders, not by how the names are spelled. The pairing I most need to confirm is that pricereplace is the type that used to be IndependentRealState, so I check the enum definition before relying on it. I keep the radio and dropdown cases together in one branch, as they are now, rather than splitting them. The minimum-height check must exclude dropdown, because that is the type that SelectList rendered before. If I get this wrong, the row heights change without any error.

The same contract update also renames members elsewhere: `AdCategoryType`, `ImageAction`, and `DisplaySearchTypeEnum` in the search adapter. Those call sites need matching edits in the same pass, or the build stays broken. A test should bind one property of each display type. It should check which container is visible, that only the textbox row's container carries the tag, and that every row except dropdown gets the standard minimum height. It should also check that checkboxlist properties are still expanded when the list is set up.